The FindSelfMenu helper in BaseLib uses a vague local named flag to track whether a menu item matching the given name was found. This makes the recursive search harder to read. The variable should say what it means, and the method's behaviour should stay exactly as it is.

FindSelfMenu strips spaces from both the menu's Text and the requested menuName and compares them. If they match, it sets its result to true. Otherwise it walks the drop-down items and recurses into each ToolStripMenuItem, stopping at the first hit. The local holding that result is called flag. The name says nothing about what the boolean means, so a reader has to trace the method to learn it is the "found" state.

I'll rename it to found everywhere: the declaration, the direct-match assignment, the recursive assignment and its break check, and the return. It's a local, so no callers or other members are affected. I'm deliberately not restructuring the method, for example into early returns, because this is a readability-only cleanup and should carry no risk of changing behaviour. Existing behaviour is what any test should pin down: a space-insensitive direct match returns true, a match in a nested submenu returns true, and no match returns false.